The tripwire trap cannot be disarmed in practice. Its whole body is the trigger, so a player who walks up to tinker with it sets it off first, and the trap does not behave as a solid thing the player can point at and use. What's wanted is a thin wire stretched across the way at knee height that only bodies walking through it set off. The wire should never get in the way of the mouse, and the trap itself should stay usable so disarming it yields its scrap. The broken vehicle nearby should still give its scrap when searched.

Right now `Tripwire` turns the trap's own `BoxCollider` into a trigger, adds a `Sound`, and hangs an Animator on a bare "Wire" child. The trap's whole footprint is therefore the tripwire. Anything reaching it sets it off, the player coming to tinker included, and the collider the player should aim at is only a trigger. `BrokenVehicle` also adds a `Sound` of its own.

I'd rather split the roles than tune the trap's single collider. The trap keeps its normal solid `BoxCollider` for being used. The "Wire" child gets its own trigger `BoxCollider`: long and thin (4 by 0.2 by 0.2), set 0.5 below the trap's origin, and on the "Ignore Raycast" layer so the mouse ray passes through it to the trap body. A child collider's trigger messages go to the nearest Rigidbody up the hierarchy. So I give the trap a kinematic Rigidbody; the trap's trigger handling then probably still fires without the trap being pushed around by physics. The Animator moves onto that same wire object. I also drop the explicit `Sound` from both builders. My guess is the terminals already get one elsewhere, but I need to confirm that before relying on it.

A test should go to the car quest's tile and search the vehicle, checking for exactly 2 scrap and the vehicle's state afterwards. It should then use the tripwire and check that the scrap count rises to 5. The tile's creatures have to be removed first, because while hunting the player they would walk through the wire and set it off.